The small chat window has no way to grow into the full chat screen. It can be popped from the room and team screens, and from the hall too, but a player who wants more room to read world chat has no way to get there from it. The window's "big" button should close the small window and open the full chat screen in its place, under the same parent screen.

Today PanelChatSmall wires only its "send" and "close" buttons, plus the "ui_new_chat_msg" listener that appends records for the channel it is showing: the world channel, or a private chat with the target from the ChatMsgTips param. Its prefab has a "big" button, but nothing is attached to it, so pressing it does nothing. PanelChatBig is being given its own close button, new-message listener and a reset to the local-server channel in OnShow. That means it can now stand alone as the destination.

The handler hides the small window first and then pops PanelChatBig through UIManager.PopChatPanel with m_parentPanel. The big screen then belongs to whichever screen opened the small one (hall, room or team) instead of to a window that is already gone. I pass null params, because the big screen opens on the world channel. A private chat open in the small window does not carry over, and the player can still switch to it through a line's "private" option. The order matters: hiding after popping could close the new panel or leave the wrong parent. I also update the class summary. A test should check that clicking "big" leaves only PanelChatBig open, showing world chat with its title empty, and that closing it returns to the parent screen.